Game tests that start the game create their own main camera on top of the camera the test run already provides. As a result a scene can end up with two cameras tagged MainCamera. StartGame should reuse the test run's existing camera instead of adding another one.

Right now StartGame makes a new "Main Camera" GameObject, adds a Camera, and tags it MainCamera. After that it creates the GamePrefab with MynosGame and sets both languages to english. The test run already supplies a camera, so after StartGame there are probably two MainCamera-tagged cameras. Anything that looks up Camera.main, in the game or in the tests, could then pick either one. I'll drop the camera creation and reword the summary to say the start scene's camera belongs to the test run.

I could guard the creation with a null check on Camera.main. I'm not doing that, because it would hide a setup that lacks a camera instead of relying on one known source. I still need to check that every fixture calling StartGame actually runs with that camera in place. A test should confirm that after StartGame exactly one MainCamera-tagged camera exists and that Camera.main resolves to it.